When the goalkeeper is lying down and the get-up time runs out, he starts standing up again on every frame. He also piles up one animation-end handler per frame until the animation finishes. He should start standing up once, with a single handler.

In LieDownState.update the counter drops by Time.deltaTime. Once getUpTimeCounter goes below zero, each frame calls goalKeeper.animator.standUp() and adds animationEnded to onAnimationEnd again, and that repeats until the animation ends. animationEnded removes only one subscription, so the rest stay attached. Each leftover handler can probably fire the transition again later. I'll add an isGettingUp flag. The update branch sets it and then skips on later frames. doBefore resets it in the same branch where getUpTimeCounter is reset, so a fresh lie-down can get up again. The hasToReact branch doesn't touch it, and I still need to check whether that path matters here.

The test shoots the ball to send the keeper down and steps frames until the state is LieDown. Then it runs a bit past gkGetUpTime. The keeper should still be in LieDown with exactly one entry in onAnimationEnd's invocation list.